The point-to-world conversion used across the map code is gaining a behaviour suited to positions of things on the map. Map parts must still sit exactly on their grid cells, unaffected by that behaviour, or the generated map comes out misplaced.

Both part-placement routines in MapGenerator take their position from MapManager.EasyPointToPosition(nPosH, nPosW) and then apply a rotation. Alongside this, EasyPointToPosition is being extended with a third boolean argument whose default probably adjusts the result for things standing on the map, perhaps to the floor. Wall parts now carry a BoxCollider, and MapGeneratorRandom's strong positions and minimap markers rely on this conversion. Any such adjustment would be wrong for the parts themselves, which define the floor and walls and are often being built before any colliders exist.

Rather than adding a separate conversion just for parts, I pass false at both call sites so they keep the plain grid mapping, and the other callers keep the default. I still need to check every other caller of EasyPointToPosition for whether it wants the default. A test should pin that a generated part lands exactly at its cell position, with wall colliders present nearby.